When the mobile app adds a new document to the DMS, it is created with the HTTP-specific document type instead of the ordinary DMS document type. Documents added from mobile should be stored and classified like any other DMS document, so they show up and behave consistently for users.

In the add-new-document path, the call to CreateDocument on IDmsVersionControlApi passes DocumentType.HTTP_DMS_DOCUMENT. Everything else in the call is right: the DMS folder under the install's data path, the file path and name, the size in kilobytes, the extension, the German default check-in comment, the dates and the category. So the type is the only thing that makes these documents stand apart from ordinary DMS entries. I pass DocumentType.DMS and leave every other argument as it is. I'm not adding a mapping layer or a mobile-specific branch, because the caller already knows it is creating a plain DMS document.

This looks like part of a wider clean-up of how mobile classifies its sources. The login page, for example, moves its reauth call from TokenSource.Qr to TokenSource.Mobile. Other places that still check or filter on HTTP_DMS_DOCUMENT probably need a look so that existing documents keep resolving. A test should assert that AddNewDocument calls CreateDocument with DocumentType.DMS and still passes through the size, extension and category unchanged.